Undoing an edit on a prime mover unit currently wipes out tyre details the user has set, such as ATC1, and puts them back to defaults. Undo should restore only the values it saved and leave the tyre details as the user set them.

LoadFromStack calls LoadParameters with the undo text. LoadParameters parses the 18 core values, up to MTA, and then falls into the block that sets defaults for values a legacy file would not contain. That block is correct when reading a file. Undo text, however, holds only those 18 values, so every undo overwrites the tyre details with defaults. The prime mover's undo path also joins the first 18 values and goes through the same method, so it has the same problem. I want to reuse the parsing rather than copy it. My plan is to give LoadParameters an optional flag that defaults to the current file-loading behaviour. When the flag is off, it stops after MTA. Before it returns early, it has to set IsNotifyChangeEnabled back to true, the same way the normal path does. Both undo callers then pass false.

The test should set ATC1 to 4 before editing, then undo. After undo, DKP should be 0.9, IsModified should be false, and ATC1 should still be 4.